The certificate tool's BIS configurator has misspelled and misleading identifiers that make the reporting-services and IIS code hard to read and search. Examples are the "Namesapce" and "Resevre" typos, inconsistent casing such as "Urlto" and "Installationpath", and constants named for their format or for the wrong thing. These should be cleaned up to accurate, consistently cased names. Runtime behaviour must stay exactly the same.

The WMI wrapper builds its namespace path from RsHelper.GetInstalledNamesapceVersion() and calls the "ReserveURL" WMI method through AppConstants.ResevreUrlMethod. Both names are plain misspellings. Other identifiers nearby have similar problems. LCIDhexaDecimal describes how 0x0409 is written, not what it means (English, LCID 1033). IDPUrl is really the path to the BISIdService appsettings.json file. IxdalinSTBisConfigurator points at the ConfigurationBrowser executable. webPortalNAme, RsUrlToremove, _bisInstallationpath and SetReportingServiceUrltoHttpsInRegistry have stray casing. None of this is a bug at runtime, but it misleads readers and defeats searching.

I'm renaming these in place rather than adding aliases or keeping obsolete wrappers, because everything is internal to this tool and a compile-time rename catches every caller. The string values stay untouched: "ReserveURL", 0x0409, "http://+:80" and the relative paths are what WMI and the file system actually see, so only the C# names change. The renamed constants and methods are used in several files, so every reference needs updating, and other unshown callers probably exist that also need a look. Because nothing behavioural changes, the build succeeding is the main check. Any existing tests should still pass, though a test that the namespace string still ends in \v{version}\Admin is cheap insurance.